The real-time PVP player manager no longer builds now that the protocol types it uses, such as battle status, live only in the main protocol namespace. Callers also have to pass a status list, a "new in" value and a ready flag every time they add the local player or an opponent, even when they have nothing meaningful to give. Adding players should be possible with just team and index.

CRTPVPPlayerMgr imports both tortador and of_tortador. The protocol classes it depends on (BattleStatus, Opponent, DetailInfo) now probably all sit in tortador, alongside the new status messages. The extra import is probably what breaks the build, so I drop it and rely on the tortador import that is already there. I also need to check the rest of the project for other files that still import of_tortador.

AddSelf and AddPlayer require every argument except zname and nRage. Some callers, probably the paths that build players from a unit detail message or set status separately, have no status list or ready state at hand. Instead of adding overloads, I make the trailing parameters optional: baLs defaults to null, newIn to 1 and ready to false. This leaves existing call sites unchanged. The risk is the null list. The CRTPVPPlayerData constructor and anything that reads the stored status must accept null, and I need to confirm that. A test should add self with only team and index and an opponent with only its basic info, detail info, team and index, and check that the player data is created and that m_selfGroup is set.